Several position-conversion methods in the map code compute a value into a local variable and then return that variable on the next line. The locals (adjustedRange, adjustedRow, plotId) add nothing: they are never reused, logged or checked. This is noise that style analysis flags, and it makes small formula methods longer than they need to be. I want these methods to return their expressions directly. Behaviour and results must stay exactly the same, including the double arithmetic in the display-to-physical inverses.

At present, the physical-to-display range calculation, the display row calculation, the two display-to-physical inverse methods, and the plot-ID lookup each store their final expression in a local and return it immediately. For example, the range method computes (physicalRange - 1) * CurrentSelectedMap.RangeIncrement + CurrentSelectedMap.StartPlotPosition.Range into adjustedRange. The range inverse computes (double)(displayRange - adjustBy + denominator) / denominator. The plot-ID method returns plotIdGuess - _plotIdError.Value through plotId. None of these locals is read anywhere else, so inlining them is a pure refactor.

The risk is that inlining quietly changes the arithmetic. In the inverse methods, the cast to double has to stay in exactly the same place. It applies to the numerator before the division, and that keeps fractional results such as the 2.5 the comment describes. If the cast moved outside the parentheses, the division would become integer division. In the row formula, (physicalRow - 1) * increment / 2 has to keep left-to-right evaluation, multiply first and then divide. I am also keeping the explanatory comments inside the inverse methods, because they document the formula and not the variable. I am not restructuring the surrounding branches or the _plotIdError initialisation. Other code-quality changes elsewhere are separate.

Existing tests for these conversions should still pass unchanged. The points worth pinning down are the examples the comment gives: with start 101 and increment 2, display 105 maps back to 3.0 and display 104 to 2.5. A test should also show that the plot-ID result still subtracts the cached error.